Initializing a parameter wrapper fails when its node has no "mod_lsc34_drc_gain_data" child, and the same happens with the other generated modules. A node that lacks the array should load as an empty list instead of failing, so optional arrays can simply be left out.

Right now Initialize resets mod_lsc34_drc_gain_dataList to empty and then always assigns mod_lsc34_drc_gain_dataCount. It assigns either the child's Count or 0 when Find returns null. Per the comment, the Count setter reads the child through the indexer by name. So even with a count of 0 it touches a child that is not there, and that lookup is where a missing array fails. The ternary defaults to zero, but that does not help, because the setter runs either way.

The fix is to call the setter only when Find finds the child. The absent case then keeps the freshly created empty list, which is the same result a count of 0 should give. I could make the setter return early on zero, but it is probably used elsewhere, and the indexer's behaviour for a missing name still needs a look. Keeping the fix at the call site stays local. The same pattern appears in the abf, pdpc, csmce, ltm, gtm, hdr and both lsc_3_4_0 classes, so they get the same guard. A test should initialize a node without the array and expect an empty list and no exception. It should also check that a node with the array still gets one wrapper per element.